The task-step view model still depends directly on storage entities, data services, network services and signature services. It should rely only on the task services for loading and sending steps, so that it stays limited to presentation and is easier to maintain.

Right now this view model imports LorviNo.Core.Data.Entities, LorviNo.Core.Data.Services, LorviNo.Core.Models.Tasks.Command.Entities, LorviNo.Core.Services.Network and LorviNo.Core.Services.Signature. That means it knows how steps are stored locally and sent over the wire. Loading a task's steps as commands, and sending answers and media files, now belongs to a service in LorviNo.Core.Services.Tasks. That service builds each command from the API response through ICommandsUtil. The view model can therefore work with the presentation models and the task services namespace it already imports, and those five namespaces can go. I am only removing directives, not adding new ones, because any type the view model still needs should come from namespaces it already uses.

A sibling command file drops the same kind of imports: Command.Entities, Barcode and the networking request models. Both files follow one rule: no entity or request types outside the services. The main risk is that some remaining member still refers to a type from a removed namespace. I still need to check each file's body. The build is the first check. Beyond that, a test should confirm that loading a task's steps and sending an answer through the view model behaves as before.